The results page's input summary no longer builds after the shared reticle enumerations were settled on one set of member names. It still uses old names such as Manufacturer and Bullet for the ammunition type, and PersonalWeatherStation, ElevationAdjustment and DensityAltitude for the atmospheric type. Its bare `Reticle` variables also look ambiguous now. Sibling pages each used their own different names for the same choices. I want this page to use the shared names. Each summary branch must still show the same rows for the user's chosen ammunition and weather mode.

The page reads integers from Session["AmmunitionType"] and Session["AtmosphericType"] and compares them against members of AmmunitionTypeOption and AtmosphericTypeOption. The result decides which rows the input summary writes. The factory branch fills descriptions from an Ammunition record. The other path reads a Bullet record and is the only one that sets caliber. Further down, a custom check writes the caliber row and a factory branch writes the manufacturer rows. The weather section has three explicit branches, for temperature, altitude and density altitude. This page names those members Manufacturer, Bullet, PersonalWeatherStation, ElevationAdjustment and DensityAltitude. Sibling pages use Yes/No, Custom/Factory and Standard for the same ideas. That inconsistency is the real problem. The enumerations now probably expose only one vocabulary, FactoryAmmunition, CustomAmmunition, Default, Temperature, Altitude and Density, so the old names here no longer resolve.

I map each old name by what its branch does, not by its spelling. The branch commented "manufacturer", which reads an Ammunition record, becomes FactoryAmmunition. The caliber branch, which only makes sense for a custom bullet, becomes CustomAmmunition. For weather, the "temperature" branch becomes Temperature, "altitude" becomes Altitude and "density altitude" becomes Density. I also update the comment that says "other than Manufacturer" so it names FactoryAmmunition. Otherwise it would describe a member that no longer exists.

Separately, the locals declared as `Reticle reticle` in the scope-building loop, Load600Data and Load1000Data probably now clash with the `Reticle` nested inside the shared Enumerations. Another page brings that into scope through an `Enumerations` alias. I could add a using alias for the model class, or restructure the imports. Writing Belvalia.ModelLayer.Models.Reticle in full at those three declarations is smaller and clearer. It matches how this file already spells Belvalia.ModelLayer.Models.Ammunition.

The edge case that matters is numeric. Session holds plain integers written elsewhere, so a rename only behaves the same if the new member carries the value the old one did. I still need to check the enum definitions, and whoever writes the session values, to confirm the renamed members line up. If they do not, a user who chose factory ammo could silently get the custom layout. Any atmospheric value outside the three branches falls past them, and the renames do not change that path.

Other pages need the same treatment. One page's Yes/No and Yes checks become FactoryAmmunition and CustomAmmunition, and its atmospheric comment is rewritten in the new words. Another page's crumbs and textbox setup move to CustomAmmunition, FactoryAmmunition, Default and Density. The ammunition model's muzzle velocity and ballistic coefficients apparently changed type too, so one page now casts them to double. Other callers of those properties probably need a look. The remaining files should be searched for any lingering old member names.

A test should set each AmmunitionType value in session and check the summary. Custom must produce the caliber row and no manufacturer rows, and factory the reverse. It should do the same for each AtmosphericType value, checking that temperature, altitude and density each produce their own rows. A build check should confirm that the Reticle declarations resolve to the model class.